When a registry invoice's values are set, the invoice-level net, gross and VAT totals are computed, but each specification line's own gross value is left unset or stale. Each line should carry a correct gross value, consistent with the invoice totals.

SetValues currently parses NetPriceSum and NetPriceSumGross into the invoice's netValue and grossValue and derives vatValue from their difference. Nothing touches registryInvoice.invoiceSpecifications, so each RegistryInvoiceSpecification keeps whatever grossValue it had before. Anything that reads per-line gross values therefore gets data that does not match the totals.

Rather than duplicate the gross calculation, which probably depends on invoiceType and the VAT handling inside NetPriceSumGross, I build a throwaway RegistryInvoice holding the same invoiceType and a list containing only the one specification. I then parse that invoice's NetPriceSumGross into specification.grossValue. This keeps line and total rounding consistent, provided NetPriceSumGross sums per line, which still needs a look. The per-line loop runs before the totals are computed, and the totals are unchanged. A test should check that each line's grossValue matches the single-line computation for each invoice type, and that the invoice's grossValue still parses from NetPriceSumGross as before.